When a conversion worker times out, for example on a password-protected document whose prompt never closes, the batch kills the worker but the hidden Word/Excel/PowerPoint or WPS instance it started keeps running in the background. Its partial temp output also stays on disk, and failed conversions leave empty temp files behind. Timeouts and failures should clean up both the orphaned hidden office process and the temp file, without touching office windows the user has open. The engine tag in archived file names should also always match the engine actually used for the conversion.

The conversion runs in a child process `p`, and the parent waits up to `TimeoutMs`; the log text says 90 seconds. On timeout it only calls `p.Kill()`. The worker drives Office or WPS through COM, and COM starts that server outside the worker's process tree. So killing the worker leaves the hidden WINWORD/EXCEL/POWERPNT or wps/et/wpp process running. Those instances pile up over a batch and can hold locks on the source file. Also, the temp output `tmp` is only returned when it exists and is non-empty. Otherwise it is left on disk, and after a timeout it is never deleted either.

I plan to add a helper that, given the job `kind`, looks up the matching process names for both Microsoft Office and WPS and kills them. A blanket kill by name would destroy the user's own open documents, so I filter on two things. The process must have started at or after the worker's `StartTime`, and it must have no main window (`MainWindowHandle == IntPtr.Zero`), meaning it is a hidden automation instance. I read `p.StartTime` before killing the worker, because querying it afterwards may fail. Each enumerated `Process` is disposed, and every access sits in a try/catch, since `StartTime` can throw for processes we cannot inspect. One leftover risk is another hidden automation instance started in the same window by some other tool. The time filter narrows that down but cannot rule it out. After the kill I delete `tmp`, and the non-timeout failure path also deletes `tmp` before returning null.

Separately, the archive filename tag works out "minipdf" by re-implementing `ResolveEngine`'s rule inline, checking for the three OOXML extensions. Its own comment admits it must stay in sync. I'll call `ResolveEngine(engine, job.FilePath)` directly and tag "minipdf" when the result starts with that prefix. This assumes `ResolveEngine`'s return values are prefixed that way, which I should confirm.

Tests should check five things. On timeout, a hidden instance started after the worker is ended. A visible instance and an older hidden one survive. The temp file is removed. A zero-length output yields null and no leftover file. The filename tag should also agree with `ResolveEngine` for `.docx` and for `.doc`.